On the hall's message page, a user who has no friends yet should see the server's "people you may be interested in" on the friends tab and be able to send a friend request to one of them. Today that list is drawn only when the page is first built. That happens before the server's list arrives, so the tab stays empty and the F4 flow cannot be used. I want the interested users to show up on the friends tab once fetched, and tapping a row's add button should reach the add-friend page and send a real request. A view test should cover this path.

The existing recommended-users test creates carol (view5), logs in as view4, opens the chat toggle and goes straight to the search and recommended pages. It never looks at the friends tab's interest panel. The hall side now redraws the interest element when the list comes back and on each ShowPage. So the test should walk the F4 path first: click FriendsToggle, wait until a UI_InterestElement appears under InterestContent_FriendList while InterestPanel is active, and check that its nickname is "carol". Then it clicks AddBtn, waits for UI_AddFriendPanel, clicks SendBtn, and returns to the hall. Checking only the UI would prove little. The real outcome is that the server recorded the request, so the test keeps a handle on carol and asserts that view4's AppliedTo contains carol.Id, under the server state lock as elsewhere.

One timing detail matters. The interest row works out which page it belongs to a frame after it appears, because the row can only find its page while it is shown. Clicking AddBtn in the same frame would probably do nothing. So I step one frame with StandIn.RunFrame before clicking, and a comment says why.

Adding this step changes the later recommended-page assertions. After F4, the hall still holds an interest row for carol, and the hall stays beneath as a hidden page. Object.FindObjectsOfType<UI_InterestElement>() would then see both that row and the recommended page's row. The Single(... "carol") call would throw, or the check could pick the wrong row. Those queries are scoped to Page.GetComponentsInChildren, so they only look at the recommended page on top. This follows the same move in the avatar test, where hidden pages kept beneath also leak into global lookups.

The test should pin down four things. The fetched interest list appears on the friends tab even though it arrives after Init. The row's add button works once the row has settled. Sending creates an application on the server. And returning to the hall leaves the shared-row behaviour on the recommended page unchanged, with carol's add button shown there. A comment labels the first part as the F4 scenario, ahead of the existing comment about the shared pool.